In the Linearity module's settings page, clearing the maximum CO span text box currently breaks the stored calibration limit instead of leaving it alone. An empty or invalid entry should keep the previous limit, and limits with no text box should stay unset. This protects calibration settings from accidental edits.

The settings page keeps its text boxes in a dictionary, `_textBoxs`, keyed by label resource name such as "Label.MaxCoSpan.Text". Edits are pushed into `_calibrationSettings`. When the box for `RelMaxCoSpanAttribute` is emptied, the handler probably tries to parse the empty string and then either clears the limit or stores a default. A user who only meant to retype the number ends up with a different limit. The fix I want is for the handler to leave the attribute untouched when the text does not parse. Resetting it to a default would be worse, because the user never asked for a new value.

The test has to reach private fields through the existing `Private` helper, because the page exposes no public API for this. It activates the Linearity module and blanks the box. It then checks that the limit still equals 2.5, which I take to be the configured value in the test setup. It also checks that `AbsMaxO2Attribute`, which has no box on this page, still has no value. That second check matters because the change must not give every limit a value as a side effect.